When the host re-registers its IP addresses and the registration fails, the failure is ignored and the device carries on as though the new IPs were recorded. Callers need to find out about the failure so it can be reported or retried, not lost.

ReplaceHostIP calls hostServices.RegisterHost with the new IP list, the default listen port, the device id and the application version. It discards the boolean that RegisterHost returns and only looks at the ex out value: when that is 10001, it closes the host server. Any other failure leaves no trace, so whatever invokes ReplaceHostIP cannot tell whether the host's address is actually registered.

I'll keep the return value and, after the existing 10001 step-down check, throw an exception with the message "主机IP注册失败" when registration is not successful. I keep the step-down ahead of the throw so that a 10001 result still closes the host server before the error propagates. Throwing is better than returning a flag because the method returns void, and its callers are probably already written to catch errors. I still need to check every caller to confirm it handles the new exception instead of crashing a background loop. Tests should cover three cases: a successful registration does not throw; a failed registration throws; and a failure with code 10001 both calls closeHostServer and throws.